Objects reused from the pool come back wrong. Loot respawned from the pool has no trail, because the trail length is lost when the loot is picked up. Pooled projectiles need the same handling: their trail is cleared when they die, so it must be restored to the prefab length on respawn. Projectiles also keep leftover invincibility time from their previous life. Reused objects should look and behave like freshly spawned ones.

In LootBase, the murder path clears the trail so a pooled object does not streak to its next spawn point. Its comment says on_spawned restores the saved length. But the same block also sets m_trail_time to 0, so the value on_spawned restores is zero and the trail never comes back. The fix there is to zero only m_trail_renderer.time and leave the saved value alone. ProjectileBase has no saved length. I want it to follow the loot pattern: record the prefab trail time during setup, right after compute_out_of_bound_limits, falling back to 0 when there is no TrailRenderer. Murder zeroes the trail, and on_spawned sets m_trail_renderer.time back from m_trail_time, null-checked the same way. I still need to confirm the projectile's murder path actually zeroes the trail, as the comment claims.

I am also adding m_invincibility_time = 0 to the reset block that clears m_should_die, HomingType and Target. That way a recycled projectile does not inherit the last life's timer. For tests, the loot test should add a TrailRenderer and register the loot in LootManager's m_spawned_loot so pickup pools it. It should then assert the object is in the pool with trail time 0, and that after reactivation and on_spawned the trail time is back to 5. A similar projectile check would be worth adding.